The mode-shape view tests only ever build the view by hand and fill its arrays directly. The main window can now open the view from its menu, using the modes the curve fit stored. For a single point, the tests should open the view that way, so they check what a user actually sees and not a setup the application never produces.

Right now the `Open` helper in `ViewModesTests` always creates an `IxmeLiaViewModes` itself. It calls `SetArrays(2, 1, 0, pts)` and writes the frequencies, stiffnesses, dampings and flexibilities at resonance in the same way the main window would. That fits the multi-point cases, because the main window only opens the view with one measured point at the origin. For the one-point case, though, there is a real path now. `TXF` holds the fitted modes in `Modes`, and `menuModeShapes_Click` turns `Modes.XModes` and `Modes.YModes` into a view. A hand-built copy of that logic could drift from what the menu actually does, so when `pts == 1` I want the test to go through the menu.

In that branch I create a `TXF`, set `Prefs.MetricUnits` to the requested metric, and fill `Modes.XModes` with the two X modes (2e7/100 Hz/2 % and 5e7/250 Hz/3 %). I set `Modes.YModes` to the single Y mode (3e7/180 Hz/5 %). Then I click `menuModeShapes` and call `Application.DoEvents()`. The view is not handed back to the caller, so I take the last `IxmeLiaViewModes` in `Application.OpenForms`. This assumes the handler shows the view modelessly, which still needs a look. When there is more than one point, the existing hand-built path stays as it is. I also reword the comment so it explains which path each point count takes. The existing assertions should pass unchanged for one point, which shows that the menu writes the same data as the old setup.